If the rank page's close button is tapped twice and the page is then reopened before the close animation ends, the page can still end up hidden. The page should stay open. This is a test gap: the existing reopen check only closes once.

The test already checks that the rank page survives a reopen that comes while its close is still animating. It clicks ButtonCloseRankPage once, then ButtonOpenRankPage, waits, and expects ten RankItemRequirementText entries. UIPage.Close starts a WaitAndHide coroutine and keeps it in m_hideRoutine. Until now, a second Close overwrote that field without stopping the first coroutine. Open, which probably stops only the stored routine, then leaves the first one running, and that routine later hides the freshly reopened content. I am making Close stop any running hide before it starts a new one, so Open only ever has one routine to cancel. SpinnerPage gets the same fix.

The test should pin down the double tap exactly. It needs two clicks on ButtonCloseRankPage, then ButtonOpenRankPage, then a one-second wait before reading the texts. It should keep the existing count of ten, since a lower count would mean the stale hide ran. A single close would not show the bug, so the test comment should say it covers a double tap.